Two model objects deserialized from identical JSON never compare equal, and they hash differently, whenever the payload carries extra members that the model does not declare. This breaks dictionary lookups, deduplication and test assertions across the installer models. Equality and hashing should reflect the actual content of those extra members.

Right now Equals ends by comparing AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, and comments elsewhere in these models note that it hashes by reference and that reading the property can build and cache it as a side effect. So two instances carrying the same extra members are unequal unless they share the exact object, and their hashes differ. The fix is to work on the underlying _jsonExtensionData instead. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode is the hash that matches it. I prefer this to walking the expando's dictionary by hand, because nested values would still compare by reference that way.

GetHashCode stays guarded by the AdditionalProperties != null check. That check still goes through the property getter, so it may still build the expando. I still need to confirm that DeepEquals and the comparer handle a null _jsonExtensionData on one or both sides. The same edit belongs in every model class. A test should deserialize the same JSON with unknown fields twice, then assert that the two results are equal and have equal hashes. It should also check that a different extra value makes them unequal.